The BillDesk order request builder copies OrderDate into an extra local variable, OrderDate1, only to format it as the order_date string. This redundant alias adds clutter to the payment request code. Remove it so the code reads plainly, with order_date keeping exactly the same value and format.

Right now the method assigns OrderDate to a local var OrderDate1 and then formats that copy with "yyyy-MM-ddTHH:mm:sszzz" into orderRequest.order_date. OrderDate1 is used only there. The copy adds nothing: if OrderDate is a DateTime or DateTimeOffset, which the zzz offset specifier suggests, the copy is a plain value copy, so formatting OrderDate directly gives the same string. I'll remove the local and call ToString on OrderDate itself.

I'm keeping the format string and its trailing comment as they are. BillDesk probably expects that ISO-style timestamp with an offset, and changing the format is outside this cleanup. Nothing else changes, since no other line refers to OrderDate1. A test of the order request should check that order_date matches OrderDate formatted with the same pattern, including the offset part, to confirm the output stays identical.